Many tests redirect the program's folder by hand. Each one builds a unique temp directory, saves LottoModule.Path, points it at the temp directory, and later puts it back and deletes the directory. The debug-mode toggle test in EventsTests does the same. This repeated setup is easy to get slightly wrong, for example by forgetting the trailing separator or the restore. Tests should get a throwaway program folder through one shared, reliable mechanism.

Today TheDebugItemTurnsDebugModeOnAndOffAndKeepsItInDebugIni builds a GUID-named folder under the temp path and ends it with DirectorySeparatorChar. It saves the old LottoModule.Path and assigns the new folder. In Finally it restores the path and deletes the folder recursively. Other test classes repeat the same pattern, and they differ slightly. Some append "/" and this one appends DirectorySeparatorChar, so the trailing separator is inconsistent. I am moving all of them to a shared disposable ProgramFolder. It creates the folder, points LottoModule.Path at it, exposes the folder as Name, and on Dispose restores the previous path and removes the directory. I chose a disposable object so that classes can hold it as a field and single tests can use it in Using or Try/Finally.

In this test I replace the setup with a new ProgramFolder. The debug.ini reads use folder.Name plus "debug.ini", which assumes Name ends with a separator, the same as the old string did. The Finally block keeps resetting isdebug and disposing main, and I call folder.Dispose() instead of restoring the path myself. The assertions stay the same. The test must still show that clicking LabelItem3 writes "True" and then "False" to debug.ini, and that the label text changes.